The SHA-512 hashing helpers for a stream and for a byte array each create a hash algorithm object and never release it. Each call therefore leaves a disposable resource for the finalizer. These helpers should release it as soon as the hash is computed, with the same hex output as today.

Both overloads call System.Security.Cryptography.SHA512.Create(), compute the hash with ComputeHash, and turn the result into hex through HashAlgorithm.ToHexString. The algorithm instance is IDisposable, but neither method disposes it. Each call leaves native or managed crypto state to the finalizer, which adds up when hashing is frequent. The fix is to wrap the creation in a using block in both methods. I declare the result array before the block and assign it inside, so the hex conversion and the Contract.Ensures length check on 128 characters stay outside the block and unchanged.

I could cache a single SHA512 instance instead, but these instances are not thread-safe. A static one would add locking or thread-local state, and per-call creation with disposal keeps the present behaviour. A test should check that each overload still returns a 128-character hex string matching a known SHA-512 digest. For the stream overload, the hash should probably cover the same bytes it does today; disposing the algorithm does not close the caller's stream.